When a database request fails on the database's worker thread (for example, a delete on a table the store does not have), the handler shows the database alert directly from that thread. It also shows it without naming the operation that DatabaseError needs. The failure should bring up the database alert naming the failed operation, and the app should keep running on the home screen. Tapping the alert's Support button should close the alert and leave the support dialog open. A test should cover this path.

Today OnDatabaseCorrupted runs on the database's worker thread when a request fails. It takes the last page and calls RENRITIXAlert.ShowAlert<DatabaseError>(page) right there, with no operation argument. DatabaseError needs an operation name to fill in its message. I will wrap the call in Device.BeginInvokeOnMainThread and pass MCOEStringResources.Operation. The handler still does not repair or rethrow. I'm keeping it a display-only hook rather than adding recovery, because the app is expected to carry on after a failed request. The doc comment needs updating to describe the worker-thread origin and the main-thread hop.

For the test, I sign in with Home() and take the last page's ModalStack. Then I trigger a failure with FoundationDBHelper.GetDatabase().DeleteHighAlertData on "NoSuchTable". The alert arrives asynchronously, so I wait with FoundationTests.Until, which has to become internal to be reachable. The test pins down four things. There is a single modal, and one of its labels starts with DatabaseFailedMessageWithoutAdvice formatted with Operation. The current activity is still HomeScreen. After sending the Support button's click through BeginInvokeOnMainThread, the only modal is titled SupportCenter, meaning the alert closed and the support dialog stayed. Finally I pop that modal so later tests start clean. Whether the click has finished by the time of the assertion depends on how the test host runs main-thread work; that probably needs a look if the test turns out flaky.